The map exchange term agent's scoring code is hard to follow because its locals carry meaningless generic names. A `num` is used for two unrelated quantities, one in ComputeValue and one in the heuristic base value method. The helper service is also stored in a variable simply called `service`. I want these locals to have names that say what they hold, so the next person tuning the exploration-lead or vision-chaos weighting can read the logic at a glance. The computed values and behaviour must stay exactly the same.

ComputeValue takes the heuristic base value, subtracts 0.2 times VisionChaosScore when MapExchange is not yet an active ability, and clamps the result to the 0 to 1 range. ComputeHeuristicBaseValue starts from GetValueFromAttitude. It adds explorationLeadBonus times a lead term clamped to -1..1, where the lead is the ratio of the two empires' world exploration ratios (each floored at 0.1) minus one. It then multiplies by multiplier and divides by 100. Both methods call their running total `num`, and the world atlas helper is just `service`. Nothing is wrong with the arithmetic. The names hide what each quantity means, and the shared `num` makes the two methods look more related than they are.

I am renaming only the locals. In ComputeValue `num` becomes heuristicValue, since it holds the output of ComputeHeuristicBaseValue. In the base value method it becomes score, and `service` becomes worldAtlasAIHelper to match its IWorldAtlasAIHelper type. ourRatio, theirRatio and lead already read well, so I leave them alone. I am deliberately not restructuring, extracting constants such as 0.2f or 0.1f, or changing any order of operations. Doing any of that could shift floating-point results or behaviour, and this should be a pure readability change.

These are method-local names, so nothing else in the project has to change. A test, if any, should confirm that Value is identical before and after for a few cases: with and without an active MapExchange ability, with nonzero VisionChaosScore, and with exploration ratios below the 0.1 floor.